Several engine test classes, including the hell gate tests and the screen tests, each keep their own copy of the same setup. Each one subscribes to the engine's log to collect warnings and errors, and each has its own helper that builds named child objects that draw text. The copies differ only in small details, such as whether the text address is cleared. Another test class for the social feed and popups is about to need the same pieces. I want this handled once in the shared test base, so that each class only states what it tolerates.

Today HellGateTests subscribes its own lambda to Engine.LogMessage in its constructor. The lambda records every non-"Log" line as "kind: message" and is unsubscribed in Dispose. Dispose then asserts that each recorded line is the null-instantiate message. ScreenTests does the same but asserts that the list is empty. EngineTest already hooks Engine.LogMessage, but it keeps only errors and exceptions, and only the message text, so warnings never reach it. I will add a second list, m_logged, to the base class, filled in the existing OnLog in the same "kind: message" form. The subclasses can then drop their own subscriptions, and the existing m_errors behaviour stays untouched. One ordering detail in Dispose needs care: base.Dispose unhooks the log before the assertion runs, so nothing logged during teardown gets through.

The two Tree helpers differ in one way. HellGateTests sets strAddress to an empty string, while ScreenTests leaves ExText's own address. A shared TextTree therefore takes an address parameter, where null means "leave as is", plus a flag that controls whether an Animation is added. I will build each node through the existing Child helper, which still needs a check to confirm it parents the node and adds components the same way as the hand-written code. Each class keeps a one-line Tree wrapper so that its call sites stay unchanged. The real check is that the existing tests still pass: screens still log nothing, and the hell gate tests log only the missing-prefab error.